The broadcasting demo form has several small UI bugs. If selecting the video device fails, the error report itself can crash when no item is selected. The second and third audio device errors name the first audio device instead of the one that failed. Choosing "<Uncompressed>" as the AVI capture audio codec hands that placeholder text to the capture object as if it were a real codec. The character-generator toggle button shrinks and extends the form the wrong way round. When the logo or news items fail to load, the wrong checkbox gets disabled.

The device setup has its own try/catch for the video device and for each audio device, and each catch shows a message naming the device. The video catch builds its text from comboVidDevice.SelectedItem.ToString(). If nothing is selected, SelectedItem is null, so the message line throws inside the catch and hides the real error. Reading comboVidDevice.Text gives the same name when an item is selected and cannot throw. The second and third audio catches both read comboAudDevice, which is a copy-paste slip. The comment above the second catch even says the message names the first audio device. They should read comboAudDevice2 and comboAudDevice3, and that sentence in the comment goes.

In the AVI capture setup, SetVideoCodec and SetAudioCodec take the combo text directly. The audio combo probably carries an "<Uncompressed>" entry as its no-codec choice, and passing that literally asks the capture object for a codec named "<Uncompressed>". I map that one entry to an empty string, which I expect the capture object reads as no audio codec; that still needs a check against how it handles the empty name. I am not adding a similar mapping for the video codec because I have not confirmed what its combo contains.

The buttonCG handler is meant to collapse the form back to the preview panel when it is extended, and extend it over the template panel otherwise. Right now it collapses when this.Width <= panelTemplate.Location.X + panelTemplate.Width, which is the collapsed state, so the toggle is inverted. Flipping the comparison to > fixes it. The button-text arrow swap follows the same branch, so it comes out right with no separate change. An exact-boundary width now counts as collapsed, which fits because the extended width ends past the template panel. In the character-generator setup, the catch after the logo item disables checkBoxCGTitle, and the catch after the news item disables checkBoxCGStocks. Both should disable the checkbox for the item that failed: checkBoxCGLogo and checkBoxCGNews.

A test driving the real Form1 should pin these down. It should click the CG button twice and check that the width alternates between the preview-only width and the extended width. It should check that capturing AVI with "<Uncompressed>" selected sets an empty audio codec. For the error paths, forcing a failure on the second or third audio device should produce a message naming that combo's device, and a failing logo or news item should disable only its own checkbox.